The masterdata module only manages countries. The other lookups (states, cities, currencies, categories, classifications, service types and groups, cross-tenant providers, titles, identity types, cancel and discount reasons) need the same create, read, update, delete, list and select-list support, so clients can maintain and pick these values.

Today the mapper holds only the generic `Map<TTarget>(object source)` entry point and a single private partial mapping from `Country.Country` to `Country.CountryDto`. The new app services for each lookup derive from `MasterdataCrudAppService` or `BareCrudAppService`, and those bases probably turn entities into DTOs through the generic `Map<TTarget>`. The generic entry can only dispatch to pairs it has a declared mapping for, so every other entity would probably fail at runtime when a service returns it. I add one private partial `Map` per lookup pair, from State through DiscountReason, next to the Country one. I prefer this over hand-written mappings in each service because the source generator then fills them in and the base classes need no change.

Each DTO probably has to line up by property name with its entity, for example `CountryId` on State and `StateId` on City, so the generator maps them cleanly. That still needs a look. The tests should create, rename, fetch, filter-list, select-list, export where it applies, and delete every lookup through its route. That checks that each mapping carries `id` and `name` through.